Survey feature classes that come from outside the versioned workflow lack the fields that change tracking relies on: the from-state, to-state and project-lock columns. Without them, such a class cannot take part in change editing. We want one call that gives any feature class these fields, leaves alone any that already exist, and can optionally mark every existing object as being in the formal, committed state.

The file already holds survey helpers in the Bridador.MGBaseSurvey namespace. The field names are defined elsewhere: FN_LAND_USE.STR_FS_FROM_STATEID, FN_LAND_USE.STR_FS_TO_STATEID and FN_NYDLB_MG.strPrjLock. The sibling helpers follow a common pattern: clone sfcls.Fields, append whatever FindField reports as missing, and call UpdateFields, though only ModifyFieldsByStd skips it when nothing changed. Ad-hoc schema edits in each caller would drift apart, so I will add a small static class in the same namespace with a single entry point. It will create the three fields as Long. It returns false for a null class or null Fields, and also when UpdateFields returns a value of zero or less. Skipping UpdateFields when nothing changed keeps repeated calls cheap and avoids touching the schema for no reason.

For the optional initialisation I will reuse SurveyAttOper.AttSetBat rather than walk records by hand. It sets from-state to 0, to-state to 100000000, and lock to 0, which is how a formal object is represented. Those writes happen even when the fields already existed, so passing true resets everything. Callers need to understand that, and it goes in the doc comment. A test should check four things. The fields are added once and not duplicated on a second call. Existing fields are left as they are. Passing false leaves values untouched. Passing true writes the three formal values to every object. Callers that currently prepare classes for change editing probably need a look to see whether they should use this.